The start screen's bundle download is only tested up to the moment the sound-language bundle finishes. What happens next goes unchecked. In the game, the intro video plays during the download and has to end, and then the update screen must give way to the GameManager. The title scene host also gives the game no intro video to load, so that hand-off can't be exercised. I want a test that runs the whole sequence: the download completes, the video finishes, the progress bar ends full, the update panel closes and the GameManager exists. A regression here would strand players on the update screen.

Right now the bundle manager test builds an update panel with NewBundleUpdate, then builds the BundleManager inline inside the sound-language test. It sets `bundleUpdate` and points BundleManager.SetUrl at this server's bundles. After confirming, it checks only that the Korean bundle arrives, the English one is not fetched, and the completion text and progress background show. Nothing follows the flow past that point. When the download finishes, BundleUpdate probably plays the intro video on `_videoImage` over `_videoBackground`. When the clip ends it goes on to instantiate the GameManager prefab. That path depends on two resources: a clip at "Video/Intro" and a prefab at "prefab/GameManager".

I want a second test that uses the same panel and manager setup. I'll move the manager construction into a NewBundleManager(panel) helper that returns the manager after SetUrl, so both tests share it and stay identical in setup. The new test registers a blank VideoClip under "Video/Intro". It also registers a GameManager prefab, built inactive so no GameManager Awake runs while it is being registered, and then reactivated. Then it confirms the download and runs frames until GameManager.Instance is non-null. A blank clip should end almost at once, so the loop doesn't need real playback. If the update code waits forever on the video, the test will spin in RunFramesUntil rather than pass, and that is exactly the failure I want it to catch.

The panel builder needs attention too. The Video and VideoBackground objects are created loose, not under the panel's root. If the update code deactivates the panel, or checks whether the video objects are active in the hierarchy, loose objects behave differently from the scene, where they sit inside the panel. So I'll parent both under root.transform. They then pick up root's activation the way the real prefab would, and root.SetActive(true) at the end wakes them with everything else. That change also affects the existing sound-language test. It probably doesn't alter that test's outcome, but I'll check that it still passes.

The assertions should pin down the end state rather than the intermediate steps. The `_progressBar` image's fillAmount should be exactly 1 once the download is done, and panel.gameObject should be inactive once the hand-off happens. Reaching GameManager.Instance != null at all shows that the prefab was instantiated from the registered resource. I'm not asserting the sound language here, since the new test doesn't set one. I'd like to know the default path is fine without it, and that still needs a quick look in BundleManager.

Outside the test, the title scene host has to supply the intro clip as well. Otherwise running the host against a real server would hit the same missing resource. TitleScene.Load already registers the GameManager prefab, so I'll add the "Video/Intro" registration beside it with a blank VideoClip. I'll also update its summary to mention the video that plays during a download.